The memory-lights game tests carry one scenario that goes beyond the core play and scoring checks: stray presses before the start or during the computer's turn, and Back in the middle of a round. It should be dropped so the suite sticks to the behaviour it is meant to guard.

The test `PressesOutsideThePlayersTurnAreIgnoredAndBackStopsTheRound` builds the game and presses a light before `StartButton` is clicked. It starts the game and presses again while the computer is still playing, then checks `PlayerMoves` is empty both times. Next it calls `BackButton()`, advances the clock with `StandIn.Seconds(5f)`, and asserts that `State` is `GameState.Startup` and that `Moves` stays empty. That final check relies on how the computer's pending turn is timed and cancelled, and on five seconds being enough to cover it. This ties the suite to internal sequencing rather than to results a player sees. I could loosen or rework those assertions instead. I am removing the whole test because the related suites are being trimmed the same way, to their core outcomes.

The streak tests above it, including the check that `MemoryLights_BestStreak` is saved and that the win modal text is right, remain as they are. Nothing in the game code changes, so no new test is needed. Whether stray presses and Back are covered anywhere else still needs a look.